When a player accepts a friend's invitation to an event that has already ended, the client does not handle it well today. It should tell the player that the event ended, refuse the join, and leave them on the galaxy map. It should do this without throwing any errors, so that a stale invitation never breaks navigation.

Joining through a friend's invitation goes through JoinEventLogic.JoinEventThroughFriendInvitation. It takes an event id, a cluster id, an area id and a failure callback. When the event is gone from its area, the join path probably doesn't detect it. It may try to enter a missing event, leave the player in an odd state, or throw. What I want is to check whether the event still exists in that area. If not, the code shows a one-button generic popup saying the event ended, invokes the failure callback, and leaves the game state unchanged. Showing the popup and reporting failure is better than joining quietly or leaving the screen, because the player learns why nothing happened.

The test uses a fresh Guid in a reserved event area, GetReservedAreaTable(...)[AreaType.Event][1]. That reliably stands for an ended event. It waits up to 150 ticks for the callback and asserts that a GenericPopupOneButton exists and that the state is still GalaxyMap. After ten more ticks it checks that no new exceptions appeared, so that a late error would be caught, and then it destroys the popup.